The HUD's level strips, the bars that show how far a ship has upgraded its energy, structure and shield plus the speed strip, have no test. A regression in their width or row would go unnoticed. The existing menu and HUD tests are also fragile. Several read a drawn record's texture name without checking that a texture exists, so a text-only element makes them fail with a NullReferenceException instead of a clear assertion. One check also assumes the ship's rank icon is always rank 0. I want the strips covered, and these tests made sturdy and readable.

Right now the tests look at GUI.Drawn records in two ways. Some guard with `r.texture != null && r.texture.name ...`. Others go straight to `r.texture.name`. Examples are the pause-menu button list with `.Replace("Normal", "")`, the DoesNotContain on "helpNext", the fsRankIcons count and the final-screen button list. Any record with no texture makes those lambdas throw, and Labels and text buttons are probably such records. The guarded ones are also long and repeat the same check on every line. That makes them tedious to read and easy to get wrong the next time someone adds an assertion.

I'll add one small static helper, `Name(GUIRecord)`, which returns the texture's name or an empty string when there is no texture. Then I'll route every name check through it. I could instead add `Where(r => r.texture != null)` in each place, but that keeps the noise and relies on remembering it. The helper makes the null case impossible to forget. The empty string is a good neutral value. It never equals a real texture name, and `StartsWith` with a non-empty prefix is false on it, so the filters and counts behave as before for textured records and skip textureless ones. `Click` still matches on either `d.text == button` or the name prefix, which stays correct because no caller passes an empty button name. In the two button-sequence assertions, a textureless button would now show up as an empty entry. I prefer that because it fails with a readable diff rather than an exception. The `Name(r)[8]` and `Substring(13)` uses each sit behind a `StartsWith` on a prefix of exactly that length. I'll also use `Count(predicate)` directly for the ion storm frames instead of `Where(...).Count()`.

The HUD test lists "currentRanks0" among the textures it expects. That hardcodes rank 0, and the rank may not be 0 at that point. Building the name from `ship.GetStats().GetRank()` ties the check to the actual state. That makes it say what it means: the current rank's icon is shown.

The `Watch` summary says it returns texture names, but it returns GUIRecords and runs the action before each frame. I'll reword the summary to match what it does.

Then comes the new test. In a duel I'll raise energy three times and structure and engine once each, leave shield alone, and draw a frame. The claim to pin down is that each "upgradeBar" strip is as wide as the texture width times the Hud's `scale` times level/9. Each strip sits on its bar's row, and I'll pick the rows by screen y: 35 for energy, 65 for structure, 95 for shield. I expect 3/9, 1/9 and 0. I'll use `Single` per row so that a duplicate or missing strip fails loudly. That also means a zero-level strip must still be drawn, just with zero width. That is worth checking against the Hud code, which still needs a look. The expected full width comes from `Drawn("upgradeBar").texture.width`, which is the same texture on every row. I'll compare to two decimals to absorb float scaling. The engine upgrade shows on a separate "speedUpgradeBar", so I'll only assert that its width is positive after one level. That avoids pinning its exact geometry.

A short `Engine.Run(0.3f)` before upgrading lets the player ship settle into play, matching the other HUD tests. The `Player` property and the level-up methods are existing API, so nothing outside this test class needs to change.